On Mono the main window misbehaves. At startup the tab pages end up outside the tab control. After a refresh the visible tab does not repaint. After restoring the neuron state, the recognized pattern shown is out of date. The form should draw correctly and report the right match on Mono.

The constructor calls tc_Click(null, null) directly to set up the graphics objects and menus before any network exists. At that point the form has no handle yet. On Mono, graphics created that early leave the tab pages sitting outside the tab control. Instead of reworking tc_Click, I'll hook it to the form's Load event, because by then the handle exists. The tests call tc_Click themselves after Show, so it still works as a plain handler. In AllRefresh, Form.Refresh doesn't repaint the tab pages on Mono, so I'll also call tc.SelectedTab.Refresh() for the page currently shown.

Two handlers restore the neurons with hnet.StringToNeurons(status) and then call AllRefresh. They never recompute Recognized, so the status bar and list can name the wrong pattern. I'll call hnet.RecognizePattern() right after the restore. A test should check that the status text still ends in "(recognized pattern #N)" after a restore.